The point-in-rectangle check in Quar gives wrong answers for any rectangle whose sides differ in length. Points inside near the long edges are rejected, and some points outside are accepted. Anything that relies on this check, possibly the AI's obstacle logic, misjudges positions. It should work correctly for non-square rectangles.

The check runs twice, once for each pair of opposite edges. Each time it takes the point's distances to two parallel edge lines (len1 and len2) and rejects the point if their sum exceeds dis. For a point between the two lines, that sum equals the gap between them. That gap is the length of the edges perpendicular to them. Today each block measures dis along the wrong side. The first uses xLeft/yLeft to xTop/yTop, and the second uses xLeft/yLeft to xDown/yDown. So each pair is compared against the length of its own edges. For a square this makes no difference, which probably explains why it went unnoticed.

The fix is to swap the two corners so each block measures the adjacent side: Left–Down in the first, Left–Top in the second. I still need to confirm which edge lines the k and b of each block describe, so that the pairing is right. Only the corner choice changes; the comparison stays the same.

A test should use a clearly non-square rectangle. It should check that a point inside near a long edge is accepted, and that a point just beyond a short edge is rejected.